The main-menu test helper builds the menu so that its startup logic runs right away, before the test has wired up the menu's fade and launch objects. This can fail or leave the menu half set up. The menu's startup should wait until the test has configured it and activates it.

The helper BuildMainMenu calls Make<MainMenuManager>("MainMenu"), which probably creates an active GameObject and adds the component in one step. It then deactivates it. In Unity, adding a MonoBehaviour to an active object calls Awake immediately, and possibly OnEnable too. So MainMenuManager's startup code probably runs while mIntroFade, mLaunchRace, mLaunchAttractMode and the other references are still null. Deactivating the object afterwards is too late to stop that.

My fix is to create the GameObject myself, set it inactive, and only then call AddComponent<MainMenuManager>(). Unity defers Awake on an inactive object until it is first activated, so the test can assign every field before any lifecycle code runs. I don't change Make itself, because other tests probably depend on getting active objects from it. How the tests later activate the menu stays as it is, but I still need to check that they actually set it active when they expect startup to run. A test should confirm that the menu's initialisation sees non-null references once it is activated.